The folder-list error handling maps server conflict responses to user messages using several ad-hoc XFBSErrorCode names, such as TheSameName, AlreadyExistsTheSameFileOrDirectoryName, NoWritePermission and the two "subfolder specified as destination" codes. Other screens use still other names for the same server conditions. The error codes are being consolidated into one numbered set that matches the server's codes, so copy, move, paste and the existence check need to recognise the consolidated codes. Users should keep getting the same duplicate-name, no-permission and cannot-copy/move-into-subfolder messages, and the existence check should keep treating a resource-exists conflict as "already exists".

In this model, the Conflict branches identify server errors by descriptive enum members. The existence check returns true when a 409 carries AlreadyExistsTheSameFileOrDirectoryName. The copy error mapper turns SubfolderWasSpecifiedAsTheCopyDestination into the copy-forbidden message, TheSameName into the partial-paste message, and NoWritePermission into the FLET'S browsing-restriction message. The move mapper does the same with SubfolderWasSpecifiedAsTheMoveDestination, TheSameName and NoWritePermission. A third mapper, whose comment says "HTTP409 errorCode : 031", also matches TheSameName.

The problem is that the same server condition has a different name in each feature. Create-folder uses XFBS_EXIST_PATH, rename uses DirectoryExist, upload uses ERR_FILE_EXIST, and other code uses ALREADY_EXIST_FOLDER_WITH_SAME_NAME. The enum is moving to members named after the server's numeric codes, like _21_ResourceExist, _29_NonAuthority, _8_MovementImpossible and _71_CopyImpossible. The other screens are being switched in the same way, so this file has to follow or it will reference names that no longer carry the right value.

I map each condition to the numbered member that has the same meaning. Every duplicate-name case goes to _21_ResourceExist. Both no-write-permission cases go to _29_NonAuthority. The copy subfolder case goes to _71_CopyImpossible and the move subfolder case to _8_MovementImpossible. The messages themselves stay the same. I could add aliases in the enum so the old names survive, but that keeps the duplication the consolidation is meant to remove. Renaming at the call sites also makes it clear that these are one server code.

Several members stay as they are: InternalComputationErrorOccurred, AlreadyExistsTheSameCommentObject, DestinationDirIdPathUnsatisfyingPath, MoveDestinationIsSameFolder, CouldNotSatisfyRequestHeaders and the compression codes. I need to confirm that none of them now shares an underlying value with _21_ResourceExist or _29_NonAuthority. If one does, a switch gets duplicate case labels and will not compile. The "errorCode : 031" comment sits above a case that will read _21, so I should check which number is correct and fix or drop the comment. I also need to look at any remaining references to the old names elsewhere in the project, especially if those names are being removed from the enum.

A test should pin down three things. A 409 with _21_ResourceExist makes the existence check return true, and any other code does not. In copy, _71_CopyImpossible gives the copy-forbidden message and _29_NonAuthority gives the browsing-restriction message. In move, _8_MovementImpossible gives YouCannotMoveYourselfToAnyOfThe, and _21_ResourceExist gives the partial-paste message.